Deleting save data from the Options screen fails when no save file exists yet. The broken-copy backup assumes there is a file to copy, so a brand-new player gets an error and no fresh save. Deleting should still create a new save in that case.

Right now CreateBackUpAndSaveNew unconditionally calls File.Copy on filePath to make a timestamped "SCHDsavefile_BROKEN_" copy in persistentDataPath, then calls FreshNewSave. If the player has never saved, filePath doesn't exist, so File.Copy throws and FreshNewSave is never reached. The delete button then leaves the player without a save at all. The simplest fix is to guard the copy with File.Exists and always fall through to FreshNewSave. I'd rather not wrap the copy in a try/catch, because that could also hide real I/O errors. There's nothing to back up when the file is missing, so skipping the copy is the correct behaviour and not just a workaround.

The existing test for keeping a broken copy should gain a first step. It loads the Options scene with no save, invokes DeleteSaveFileAndSaveNew on the Delete button, and asserts that SaveLoad.filePath now exists. After that, the broken-copy restore path continues as before.